The `TransactionData.CacheKey` binding in the `Com.Cylera.Sdk.V3.Pay` namespace does not build as it stands. Its static enum-constant properties (from `MaskedManualPan` through `TxResult`) and its `ExtractValue(GenericParcelable)` binding use per-class JNI lookup caches that the class never declares. Because of this, the whole v3 pay binding cannot be used from .NET. The class should compile and work the same way as the other v3 `CacheKey` bindings: each key resolves to its Java enum constant, and `ExtractValue` dispatches to the Java implementation.

Each `CacheKey` key property carries a `[Register]` name such as "maskedManualPan" and probably fetches the Java static field lazily. It caches the field ID in a class-level static named after the key, following the `<name>_jfieldId` pattern. The `ExtractValue` binding similarly expects an `id_ExtractValue_Lcom_cylera_sdk_GenericParcelable_` method-ID cache and a `cb_ExtractValue_...` delegate for the callback connector. In this class none of those statics exist, so every getter and the method binding refer to undeclared names. That covers thirty keys plus the method.

I am declaring the caches directly on this nested class. Sharing them with sibling bindings is not an option, because JNI field and method IDs belong to a specific Java class. `Payment.CacheKey`, `Refund.CacheKey`, `Charge.CacheKey`, `Order`'s and `Merchant`'s keys each get their own set for the same reason, and some of them, like `tipAmount`, reuse the same field names. The caches stay plain `static IntPtr` fields with a zero default, so zero keeps meaning "not yet looked up" and the first access fills the cache. The callback cache is a `Delegate`, as the connector expects. The sibling classes except `Gateway.CacheKey` also gain an `internal static IntPtr java_class_handle`. I still need to check whether this class already has its class handle somewhere, since I am not adding one here.

Other files move in step. Several classes switch their `IJSONifiable`/`IValidator` references to the `Com.Cylera.Sdk.V3` interfaces, and `Gateway.CacheKeyInvoker` now lists `IValueExtractorEnum` explicitly. A test should build the binding and read every key on `TransactionData.CacheKey` to confirm each returns a non-null enum whose name matches its registered Java field. It should also call `ExtractValue` through the invoker on a sample parcelable to confirm the method-ID lookup resolves.